When a plate is recognized, the sound and speech alerts are picked from the plate's stored permission instead of from the camera's live access-control check. A plate the checker bans can therefore sound like an allowed one. The spoken announcement also reads the raw plate text rather than a form meant for speech. Alerts should follow the access-check result and announce plates in a speakable form.

Right now the branch that sets isSound and isSpeak switches on pltvm.Permission. AllowedManual and AllowedAuto map to Main's allowed options, and DeniedManual and DeniedAuto map to the banned options. The comment above it already says the access-check result should pick the options, with anything other than Allowed or Banned falling back to the Unknown options. The stored permission is not that result, so the alerts can disagree with what the camera's checker decides. I'll switch on camplvm.AccessControlChecker.Check(pltvm) and match AccessRightEnum.Allowed and AccessRightEnum.Banned. Every other value then reaches the Unknown fallback the comment describes. Switching on the check result is better than adding more permission cases, because the checker is what actually decides access for that camera. I still need to confirm that Check is cheap enough to call once per recognition in this handler.

For the new-plate speech text I'll use pltvm.ToSpeakStrFormat instead of GetPlate(true, true), so the synthesizer gets a form prepared for speech. I should check how it handles the 643 case that is special-cased nearby. When EV_MS_NEED_UPADATE_LICENCE_PARAM arrives I'll call GetLicenceParam with true rather than false. The plate-reader access-number matching stays the same alongside this. Tests should cover a plate whose stored permission is allowed but whose check returns Banned: it must use the banned options. A result that is neither Allowed nor Banned must use the Unknown options. The spoken string must be built from ToSpeakStrFormat.